The entity metadata registrations pass bare integer literals as type ids, for example 65 for OutboundRuleEntity. Each literal has to stay equal to its EntityType value by hand, so any renumbering quietly breaks type lookups and navigator resolution. The ids should follow the enum automatically.

Right now OutboundRuleEntityStaticMetaData calls SetEntityCoreInfo with the literal 65. Only the comment ties that number to the OutboundRuleEntity value of EntityType. The other entity metadata classes do the same: ReasonEntity uses 72 and passes 73 and 74 for its navigators, and ReportChartEntity uses 76 and passes 75. The compiler never checks these numbers against EntityType, so if the enum gets reordered or an entity is inserted, ids and navigator targets drift apart with no error. I'll replace each literal with a cast of the enum member, (int)CloudDAL.Adapter54.EntityType.OutboundRuleEntity. That way the enum stays the one source of truth and a mismatch can't happen.

The same idea covers the navigator calls. Their target type ids become enum casts, and the foreign-key index arrays such as { 6 } and { 4 } should use the field-index enums ReportChartFieldIndex.ReportId and ReasonFieldIndex.ReasonPhraseId. This file's hunk only touches the core-info call, so its CustomerId navigator still needs a look for any literals. The number-matching comments become stale and should be reworded. A test should check that each entity's registered type id equals its EntityType value, so that bare literals that could drift aren't needed anywhere.